The shop doesn't show sales or new items. The tourist's seeded sale on the Knitted top should mark the Clothing storefront "New" and "Sale". It should also show a Sales storefront, the Tops category badges and the item's "SALE 25%" banner. The item should be charged at its sale price, and the Wish List storefront should be flagged once it is wished for. This needs end-to-end test coverage.

The sale test needs a logged-in tourist, and ItemViewerTests already holds that scripted sequence as the private constant LogInAsTourist. It runs these steps: wait for the welcome state, Log In, Email, type tourist@example.com and password33, then submit. I don't want to copy that string into a second test class and risk the two drifting apart. So I'll widen it to internal and have the new test build on ItemViewerTests.LogInAsTourist plus PlayerRun.ToTheFrontEnd. Making it public, or moving it into PlayerRun, would also work. But internal is the smallest step, and the constant stays beside the tests that first used it. The string itself doesn't change, so the existing viewer tests behave as before.

The test should pin down several things. The Clothing cell shows "New" and "Sale", and a Sales cell exists. The Sales storefront lists top_knit_01 with "SALE 25%". The Tops category reads "Up to 25% off". Buying it leaves 60 coins, and wishing for it flags the Wish List cell.